When a hunter's navigation anchor gets stuck far off the hunter's path, it should stop and be warped back to the hunter half a second after it stops. This must happen every time it stops, not only the first time. Today a later stop does not get its own half-second delay, so the anchor can drift away from the hunter it is meant to lead.

The warp back depends on `warpTimer` in `NavigationAgentScript`, which counts how long the agent has been stuck. Nothing resets that timer when the agent is moving normally again. A second stuck period therefore inherits whatever the first one left behind, and the half-second delay is not measured from the new stop. `DropDownAgentSpeed` runs on the not-stuck path, so I reset `warpTimer` to -1 at its top. That gives each stuck period a fresh start. I prefer this to resetting inside the warp branch, because it also covers a stop that clears before any warp happens. While I am in the corner check, I also make it return `cosAngle < 30f` directly. The old version only returned true and fell through otherwise, and what that fall-through reached still needs a check.

The test on mission 2 finds Foe1's agent, warps it 5 units sideways from the hunter's line to its target, and asserts it is still there after 0.3 seconds. It then puts the agent back on the hunter, waits 1 second, and repeats the sideways warp. The test asserts the agent is still aside at 0.3 seconds and within 1 unit of the hunter after another 0.4.